Players in the video wall leak event handlers. When a play panel is set up, its control handlers (captured, locked, kicked, request failed, lock failed) can end up attached twice if linking the player already hooked them, so callbacks fire more than once. On teardown, the mouse-function handler is never detached, which keeps the form reachable from the player. Each handler should be attached exactly once and fully released on cleanup.

Right now the detach block removes CapturedChanged, LockedChanged, Kicked, RequestFailed and LockFailed from each IControlContestViewPlay, but it never removes MouseFunctionStateChanging. So the player keeps a delegate back to this form after cleanup. The setup path adds the five control handlers with plain +=. Linking the player may already have hooked them, according to the intended flow. In that case a second += gives a second subscription, and ccvp_Kicked or ccvp_RequestFailed would run twice per event. Where that linking happens still needs a look.

I'm not going to track whether linking ran first. I'll put a -= right before each += for those five events. Removing a delegate that isn't subscribed does nothing, so every handler ends up attached exactly once no matter the order. That's simpler than a flag and holds up if the order of linking changes. I'll add the missing MouseFunctionStateChanging removal to the teardown. The sibling form that handles IControlableViewPlay has the same two problems and gets the same treatment. A test should link a player, run the setup, raise Kicked once and confirm the handler runs once. It should also confirm that after teardown, raising MouseFunctionStateChanging no longer reaches the form.